When a player sends a challenge from the race result popup, the server's reply with the challenge's rewards is not shown. The open result popup should refresh with those rewards. Switching to a taken-up challenge should also report that challenge's race to the server.

As the scene's stage, GameStage's ReceiveMessage reads the reply code from rparam_. It calls GoCourse.ShowResult for GAME_END and passes codes at or below zero to the base handler. Every other positive code is dropped. CHALLENGE_RESULT is one of those, so the answer to a sent challenge reaches the stage and nothing happens. I'll add a branch that finds the popup_result in the scene and calls its Init again, so it redraws from the fresh data. I'm not reusing GoCourse.ShowResult because that probably opens a new result, and here the popup is already open.

The popup may have been closed before the reply arrives. I check FindObjectOfType for null first. In that case the message is ignored, and it must not fall through to the base handler. On the client-message side, SWITCHCHALLENGE stops being a placeholder (-3) and maps to ACCEPT_CHALLENGE_RESULT. The network controller and its request handling still need a look. A test should check that a CHALLENGE_RESULT message re-initialises an open popup and does nothing when no popup exists.